A database test that checks an edited page snippet appears the same in the editor, the preview and the public page edits the snippet by writing its body meta value straight onto the existing content. Real edits save the content as a new revision first. The test should edit the same way, so it covers the revisioned content that users actually see.

Right now the test commits a page with a single snippet, then calls SetMetaValue for ContentBodyMetaFieldName on the original content object and asserts that Contents(page.Id) returns only "<p>edited snippet</p>". That skips the revision step. CmsContent.Edit saves content as a new revision, so the assertion never covers whether the editor, the preview and the public page resolve to the newest revision or to the stale row.

I'll build the edit through the administration model instead. I create a CmsContentModel with the original Id and ContentTypeId, and keep CreatedBy and DateCreated by giving it an inner CmsContent. I call ToDomainEntity, save the result with CmsContentService.Save, and set the body meta value on that saved entity. Going through the model and the service, rather than calling SetMetaValue on the original object, mirrors the admin path, and this needs a using for the Administration.Models namespace. The page control still points at content.Id. The assertion stays the same: exactly one snippet with the edited body. It probably fails if any of the three views keeps the old revision or shows both.